When a picture window is brought to the front by the program (through Activate) instead of by the user clicking on it, the rest of the UI does not notice, so it keeps reflecting the previously active picture. Programmatic activation should update it just as a user click does.

The dock panel setter currently subscribes value_ActivePaneChanged only to the panel's ActivePaneChanged event, and unsubscribes it symmetrically when the panel is replaced. When code calls Activate on a picture, the docking library probably changes only the active document and not the active pane, so ActivePaneChanged never fires and whatever value_ActivePaneChanged updates stays on the old picture. User clicks do move the pane focus, which is why only the programmatic path is broken.

The handler already does the right work; it just isn't triggered. So the simplest fix is to route ActiveDocumentChanged to the same handler rather than writing a second one or patching every caller of Activate. I must remove that subscription in the teardown branch too, or swapping panels leaks handlers. A user click may now fire both events, so value_ActivePaneChanged runs twice and needs a look to confirm it is idempotent. A test should activate a picture in code and check that the dependent state follows it.